Several handlers in this customer form are hard to read because their local variable names mislead. A date the user picks in the day dialog is called `now`, the dialog itself is called `day`, the save result is `flag`, and the print/export choice is `num`. There is also a bare brace block around the excess-info delete call, which looks like a condition has gone missing. I want these spots tidied so each name says what it holds and that call reads plainly, without changing anything the form does.

Two date-picker handlers do the same thing. Both seed a `DateTime` with `DateTime.Now.Date`, open `FrmChooseDay` at the cursor, and pass the value by `ref` to `ChooseDay`. If that returns true, they write the value as "dd/MM/yyyy", into `txtCreateDate` in one handler and into the `ParmDate` cell of `GrdAddInfo` in the other. Then they dispose the form. The variable is named `now`, but after a successful `ChooseDay` it probably holds whatever day the user picked, not today. The form instance is named `day`, which reads like a date value rather than a dialog. I am renaming them to `date` and `frm` so the reader is not misled.

`SaveAddInfoData` keeps its result in `flag`. It is set to true after the save loop and to false in the catch, after logging and showing the message box, and is then returned. I am calling it `saved`, which is what it means. In the same method, the call to `DeleteExcessAddInfo(aInfoIDs, this.custID)` sits inside a brace pair that has no `if` in front of it. Coming right after a comment about when the delete runs, that bare block makes a reader hunt for a lost condition. It declares nothing, so dropping the braces does not change scope or behaviour, and the comment above still describes the call as it stands. I leave the call itself, its order before the save loop, and the existing comments untouched.

`ProcessPrintRequest` stores `choice.GetChoices()` in `num` and then branches on 0, 1 and 2. Calling it `action` fits the comment and the branches: 1 runs `PrintGrid` and 2 runs `ExportTable`. I keep the `!= 0` guard and the comparisons exactly as they are; only the name changes.

I am keeping this to renames rather than pulling the two date-picker handlers into a shared helper, even though they are near copies. A helper would change the structure of both handlers and their try/catch, and the aim here is readability with no change in behaviour. A rename-only pass is easy to check by eye. All the renamed names are locals, so nothing outside their methods refers to them and no other code needs to change.

Since nothing should behave differently, a test should pin down the current behaviour. Choosing a day writes it in "dd/MM/yyyy" to the text box, but only when `custID` is negative, and to the grid cell. Cancelling the dialog leaves both untouched. `SaveAddInfoData` still returns true on success, returns false after the error message when something throws, and still calls `DeleteExcessAddInfo` before the save loop. A print choice of 1 prints, 2 exports, and 0 does nothing.